The log-file lookup keeps its cutoff timestamp in a variable named `today`. The value is not today's date. It is the current time minus `LogCutInterval` minutes, formatted down to the minute. Rename it so readers don't take it for a date stamp and misread the file-reuse rule.

Right now the method builds a timestamp from `DateTime.Now.AddMinutes(-SPDiagnosticsService.Local.LogCutInterval)`, formatted as "yyyyMMdd-HHmm" with the invariant culture, and stores it in `today`. That string is joined with the log name and extension to form `logFilename`. The comment above already explains it as a cutoff: a file is reused only if its stamp is later than this moment. The name `today` contradicts that comment, since at 14:00 with a 30-minute interval the value is 13:30, and across midnight it isn't even today's date.

The only change is renaming it to `cutoff` and updating its one use in the `Path.Combine` call. The format string, culture and arithmetic stay the same, so the generated file name is unchanged. This matches the other renames being made across the project (`cat2`, `s`, `newlist`), which are purely about readability. No new test is needed, but existing behaviour around file reuse should stay the same.